The ETimeInterval members have been renamed to Second1, Minute1, Hour1, Day1, Week1, Month1, Quarter1 and Year1. This alert-distribution code still uses the old names Second through Year, so it no longer builds. It has to compile again, and each interval must still map to the same plural word as before.

The switch on aTime.IntervalType sets strIntervalType to "seconds", "minutes", "hours", "days", "months" or "years", and its case labels are the old member names. Since the enum now spells them with a trailing 1, those labels stop resolving. The fix is to point each case at the renamed member and leave the strings alone. The same update has already been made in the sibling plural switch, the regression lag mappings, the schedule-window code, process simulation, the report generator and the DateTimeDuration constructions. Other call sites across the project probably still need a look.

I am not adding an alias or mapping layer back to the old names, because that would hide the rename and could let the two sets of names drift apart. This switch has no Week or Quarter case and no default, so those intervals still leave strIntervalType null. I keep that as it is. A test should check that each of the six handled intervals gives its expected plural.